The GoldRush golden-wild test on machine 9 relies on a seeded first spin with exactly one wild sitting on its one winning line. Seed 38 probably no longer yields that spin now that the server's spins are drawn differently. The test should again cover a golden wild adding a new cart, the next carts doubling, and the line win being multiplied by the cart over its reel.

Right now the test enters machine 9 with seed 38 and describes the first spin as one wild on reel 1 on its winning line, four 8s, paying 15 x bet / 20. It then waits for the carts to read the golden wild's multiple followed by 4, 4, 2, and checks win_sum against 15 * 100 / 20 * 4. Other server changes come with this one, probably including new locked-reel and join handling for other machines, so the random draws behind seed 38 likely no longer give that spin. Reworking the server to restore the old sequence would be the wrong fix. The better course is a new seed: 61 gives one wild on the last reel, on its single winning line of three 6s worth 8 x bet / 20.

The cart sequence check stays the same. The expected sum becomes 8 * 100 / 20 * 4. The factor of 4 still has to be the cart over the wild's reel. That needs a look, because the wild has moved from reel 1 to the last reel, which makes this a real check of the reel-to-cart mapping and not only a fixture update.